After a turn in which players send reactions, the next post does not always start with the first seat. The client is told seat 0 opens the new post, but the server may still expect someone else, so that player's comment is lost or misassigned. The next post should always start with seat 0.

When every connected client reports ready, the server sets mode back to 0, advances currentSituationPost and recalculates followers. It never resets currentPlayerTurn, though. Whatever value the reactions left it at carries into the new post. emitShowPost probably announces seat 0 as the one to comment first, so client and server disagree. With two peers where p0 reacts last, the server likely still treats p1 as the current player when p0 posts its opening comment. The simplest fix is to set currentPlayerTurn to 0 in that same block. That ties the reset to the moment the post advances, rather than patching it up wherever actions are handled.

The test should set up two peers at the first post and have both comment. Each peer then sends reactions in a mixed order, including a second action from p1. All peers send CLIENT_READY, and the test waits for SHOW_POST. Then p0 comments again. The test should wait until the total comment count across clients reaches 3, and assert that p0 holds 2 of them.